The ribbon no longer builds against the current spreadsheet library: reading the sheet type directly from a `Worksheet` is no longer accepted. Several drawing calls also no longer match the library's signatures. The ribbon needs to build again and keep behaving exactly as before. Chart sheets must still be told apart from ordinary worksheets, so alignment, scale-to-fit and sizing controls stay shown or enabled only where they should.

This file checks `worksheet.Type` against `WorksheetType.Chart` or `WorksheetType.Worksheet` in four places. One picks the chart-sheet branch for the selected drawing object. One sets whether the alignment item is visible. Two set `group.Enabled`, including the scale-to-fit group. `Type` is probably no longer reachable through the `Worksheet` type itself, most likely because it is now an explicit `ISheet` member. Reading it through `ISheet` restores access without touching the comparisons. I prefer an inline cast at each site over a new helper or extension method. It keeps every condition textually identical apart from the access path, and it matches what the neighbouring ribbon files need. One of those files has the same `sheet.Type` checks. The other two need `ref` arguments for `Drawing.GetDistance`, and one of them also for `UpdateDrawingObjectAnchorPoints`, so I update them together so the project compiles as a whole.

The values compared stay the same, so behaviour should not change. A null active worksheet would fail exactly as before. A test should pin that on a chart sheet the alignment item is hidden and both guarded groups are disabled. On an ordinary worksheet they should be visible and enabled. Selecting a composite chart shape on a chart sheet should still take the chart-specific branch.